The scripted user can only type into controls of a dialog that is on top. With no dialog open, "type" reports "no input", even though "press" already reaches buttons on the windows shown. Windows such as the inspector have fields a real user edits directly, for example renaming an object, so those cannot be exercised today. "type" should work on the shown windows' inputs, toggles, sliders and choices when no dialog is open. A typed field should end up the selected one, the way a real click leaves it.

Today the type command resolves its target only when TopDialog is non-null. Otherwise control is null and it logs "[player] no input …". The header comment says the same: only press falls back to the windows shown. Find<Selectable> is already used by press for that case, so it probably searches the top dialog when there is one and the visible windows otherwise. I can drop the TopDialog guard and call Find<Selectable>(words[0]) directly. The missing-control and off-control messages still apply.

The second issue is how typing into a field is simulated. At present the code activates the field, sets its text, and deactivates it. A real click also makes the field the EventSystem's selected object, and stays that way after the end of edit. Inspector fields, or whatever listens to selection, may rely on that. So I call Select() first on both TMP_InputField and InputField before ActivateInputField. Toggle, Slider and the dropdown cases don't need this. I keep the text assignment between activate and deactivate so the end-of-edit callbacks still fire with the new value.

Edge cases: names that exist both in a dialog and a window underneath. Find should still prefer the dialog when one is shown, and that needs a look. Window controls that are non-interactable still report "is off". The header comment needs updating to say type and press both work on the windows, for instance the inspector's fields. A test should open the inspector on an imported object, type a new name into its name field with no dialog open, and check that the object is renamed.